The nested class ObjectNPrivateSealedEv185ObVoVoVoVoVoVoUnique, inside ObjectPublicSealedInGC32LiIn1Ev2112, has no slots for the native handles of its members. It has two public fields, an EventHandler field and an ObjectNPrivateSealedOb85VoUnique field. It has one public void method and a run of internal PDM methods. Without stored field and method info handles, these members cannot be reached from managed code. The nested type should expose its fields and methods the way its same-named siblings in the related outer classes will.

Right now this nested type has only its static constructor. The constructor's comment says the nested class can be found only once the outer class pointer is set. The class holds no static storage for the field info or method info pointers of its members. Any accessor or method wrapper needs a pointer to read, so the members are unreachable until those pointers exist.

I'm adding private static readonly IntPtr slots for two fields and fourteen methods. The fields are field_Public_EventHandler_1_EventArgsPublicSealedInStInUnique_0 and field_Public_ObjectNPrivateSealedOb85VoUnique_0. The methods are Method_Public_Void_0 plus Method_Internal_Void_PDM_0 through PDM_12. I keep the declaration order the same as the native member order: the public void method sits after PDM_4. The same-named nested types in the sibling outer classes get the same kind of slots, but their PDM counts differ and Method_Public_Void_0 sits in a different place in each. So I size and order this list from this type's own members, not by copying a sibling.

Declaring the slots is not the whole job. Each readonly field has to be assigned in the static constructor, after the nested class pointer is resolved. A field handle or method handle looked up before that pointer is set would come back empty. The property and method wrappers that read these slots probably still need to be written, and I should check which of them already exist. A test should check that every slot is non-zero once the type is initialized. It should also check that the two fields round-trip through their accessors.